The subject-type enum no longer uses all-caps member names; it now follows normal C# casing (for example `Person`). Code in this data service still refers to the old `PERSON` name, so it no longer builds. It should work with the new names and behave exactly as before.

This file builds a `DocContentDir` in two places and passes `ESubjectType.PERSON` to `BuildContentDirectory` each time. The first is in a branch taken when `ContentDir.NeedsReset` is set. The second runs when `ContentDir` is null or needs a reset, just before the age string is worked out. The enum's members have moved to PascalCase, so those references no longer compile. I could add old-name aliases to the enum, but that would leave two spellings for every value and hide leftover call sites. Updating the callers keeps a single vocabulary. Both call sites here just switch to `ESubjectType.Person`; nothing else in the file needs to change.

The same rename reaches other code: the subject switches that build conflict rows, the side-panel name updates, and the link handler's target-type mapping. Those have to move together or the solution won't build. The main risk is behaviour. Stored `SUBJECTTYPE` values are cast back to the enum, so I still need to confirm that the numeric values did not change with the names. A test should check that a content directory built for a person subject comes out the same as before.